The app logger can lose the first messages of a run: entries logged right after startup are sometimes wiped when the previous log is cleared. Shutting the logger down can also end in a cancellation error rather than finishing cleanly. Each run's log should start empty, keep every entry from this run, and close without errors.

Right now `Initialize` starts `ProcessLogQueueAsync` with `Task.Run` and only then awaits `ClearLogFile`. A caller that logs before initialization finishes races the clear. The writer may append an entry that the clear then erases, or the clear may run against a file the writer is touching. The fix is to await `ClearLogFile` before the background task exists. That leaves nothing running that could write early, and I don't need a lock or a "cleared" flag. Messages queued during that await just wait in the queue until the loop starts.

The second problem is in the loop. When the queue is empty it waits on `Task.Delay(100, cancellationToken)`. Cancelling the token makes that await throw, so the logging task probably ends faulted or cancelled, and whatever `ShutdownAsync` awaits throws with it. That still needs a look. I could wrap the loop in a try/catch for `OperationCanceledException`. Suppressing the throw on that one delay is narrower: the wait ends early and the loop condition sees the cancellation. The test seeds the log with earlier content, initializes, logs one entry and waits until the file exists. It then shuts down and asserts two things: the file ends with the `[INFO]` line followed by a newline, and the old text is gone.